The PvP room tests fake the end of a page's exit animation by sending PageBaseExitEnd to the page object by hand, so they never check that the engine fires that event itself. The tests should let the engine deliver the event, so the real page transition is what gets tested.

Right now the PvP room test opens the room and then calls SendMessage("PageBaseExitEnd") on the start page's object. It does the same on the PvpRoomPage after OnClickBack. Only after that does it assert the current page name. This skips how the engine actually finishes an exit clip. The old comment says only that the page's exit clip ends with the PageBaseExitEnd animation event. A related helper, EndExitClip, works the same way. Now the engine is meant to send the animation event on the next frame, because the prefab's clip has no length. So I can just run one frame with Engine.RunFrame() and let the page transition happen on its own.

I am changing both call sites and rewording the comment. The assertions stay the same: PvpRoomPage after the room opens, and the start page with no room after going back. They now check that a single frame is enough for the engine to finish the exit. If the event came later than that, these asserts would fail, and that is the behaviour I want them to catch. The shared setup now loads UIScene instead of building MainUIRoot by hand. That fits with this change, since the page objects come from the scene.